The register-number search on this form still turns on Update when no pupil matches, so a user can press Update against nothing, or against whichever record was loaded last. Picking a pupil from the search list loads their details but leaves the previous pupil's photo on screen. Starting the camera while it is already running opens a second capture without stopping the first. After a search, an Update should only be offered when a record was actually found. A list click should show the clicked pupil's own photo, as a search does, and restarting the camera should not leave an old capture running.

In the register-number branch of the search, fnReadStudentInfo is called and then btnUpdate is enabled unconditionally. Its doc comment says that when no row matches, nothing changes, including SrNo. So SrNo cannot tell me whether a record was found unless I clear it first. I will set SrNo to 0 before the read and enable Update only when SrNo is nonzero afterwards. That uses the value Update itself depends on, rather than adding a separate found flag. The sibling forms get the same treatment, and the shared comments about the search switching to Update mode need the "when it finds one" qualifier.

fnReadStudentInfo never closes its reader dr. This matters for the grid-click fix. That handler now calls clsGeneralRegister.fnGetImage right after the read, and an open reader probably gets in the way of the next command on the same connection. So the reader is closed at the end of the method, and the doc comment should say so. For the photo, I clear Photo.Image and then fetch the image using txtRegNo and cbxScoolType as the read just filled them. Those values come from the loaded row, not the search box. I set the photo only when the returned text is neither "R" nor empty, which matches the search path. A pupil with no stored image therefore ends up with a blank photo, not the previous pupil's.

In the camera handler, the else branch creates a new VideoCaptureDevice and overwrites videoSource. If the old source is still running, it keeps delivering frames to its NewFrame handler, and btnClear_Click, btnSelect_Click and VideoSource_FramePhoto can only stop the one now held. I will signal the old source to stop and wait for it before replacing it, guarding against a null or already-stopped source. A test should pin down two things. First, searching for a register number with no admission, such as -1, leaves btnUpdate disabled. Second, after a name search, clicking a pupil's row shows that pupil's saved photo at its stored size.